The slave view has two display problems. First, when a CoE object list is loaded while the SDO tab is active, the load is sometimes treated as failed even though it returned no error. This happens because the CoE Online grid is not refreshed in that case, so its row count can differ from the loaded object list. The count check should only flag a mismatch when the CoE Online tab is the one being loaded. Second, ports A–D on the online tab read "Link up" in the disabled, non-loop-closed state, which misreports the port's real link status.

After a CoE load, the code treats the attempt as failed if `ret` is not `EC_E_NOERROR` or if `dataGrid_CoEOnline.RowCount` differs from `selNode.m_sdoNodeList.Count`. The comment already admits that the grid is not refreshed for the SDO tab. In that case the comparison runs against whatever the grid held before, which might be a different slave or nothing at all. A successful load can therefore fall into the failure branch, which then branches on `m_sdobyESI`. I'll keep the row-count check but apply it only when `TabSlave.SelectedTab.Name` equals "TabSlave_CoEOnline". An error return still fails on both tabs. I could refresh the grid on the SDO path as well, but that changes what the SDO tab shows. Dropping the count check entirely would lose a useful sanity check for the CoE Online tab. I should confirm that `SelectedTab` can't be null at this point, and that the tab's Name really is "TabSlave_CoEOnline" and not only its text.

For the port buttons, each of the four blocks sets the text to "Loop closed" when `loop_closed > 0` and otherwise to "Link up", then disables the button. These blocks are probably the path for a port without an active link, since the button is disabled there. Showing "Link up" is then wrong, and the text should be "Link down". The same copy-paste text appears for ports A, B, C and D, so all four need the same correction. The enabled-state handling and the "Loop closed" wording stay as they are.

For testing, a CoE load on the SDO tab with a stale CoE Online grid must not take the error path when `ret` is `EC_E_NOERROR`. On the CoE Online tab, a row-count mismatch must still count as an error. A port with no link and `loop_closed` equal to 0 should show "Link down" on all four ports, and one with `loop_closed` above 0 should still show "Loop closed".